The scenery test only checks which sprites the placed modules get. It should also check three things. The third module's placed copies should be converted through its negative field. The DPI readout should show its text. The background music should start at its configured offset, so regressions in these behaviours get caught.

Right now the test only asserts sprite names per module key: keys "11", "22" and "33" map to the City sprites. Nothing checks that the third module (key "33", index 2 in the scene setup) honours a negative field. Nothing checks that DetectDPI writes into its TextMesh, or that PlayBackground_TEMP moves the track to its start time. I am giving the test scene a negative field on module 2, a "DPI" TextMesh with DetectDPI, and a looping "Music Track" whose start time is 0.25. That lets me assert on all three in the existing test rather than building a separate scene.

For "33" I expect exactly two placed copies, each with ConvertPosition.B_ equal to 1. Comparing the whole sequence pins both the count and the value. In the test environment the DPI is probably reported as 0, so the text should read "dpi check: 0 dpi". The track's time should be exactly 0.25f. That assumes the test audio does not advance playback on its own, which still needs a look. noErrors() stays at the end.